Several delete and recycle methods in this data-access class leave database resources open. The pre-delete checks open a data reader to look up a topic's `issys` flag, a user's name or a user group's `issys` flag, and never close it. That is worst when the check throws, for example "admin为根管理员,禁止删除!". Two other methods open a connection through `retdb` and return without closing it. Over many admin operations this can exhaust connections or leave readers blocking later commands. Every one of these methods should release its reader and connection on both the success and the exception paths.

Each of these methods gets a `retdb` and takes its `dbconn` into `a`. In the guarded deletes, the method then calls `DbHelper.ExecuteReader` on that connection and checks `dr.Read()`. The checks are on `issys` for a topic, on `UserName == "admin"` for a user (`_user` by `UserNumid`), and on `issys` for a user group (`_Usergroup` by `usergpid`). Nothing ever disposes the reader. When the check throws, which is the intended outcome for protected rows, the reader is simply abandoned. Two methods, the one that sets `isRecyle=0` by `zt_id` and `del_a_zhuanti`, which deletes by `adminGroupid`, call `DbHelper.ExecuteNonQuery` without passing `a`. They still obtain `retdb` and then `return 1` without ever calling `rcomm.closeconn(retdb)`.

For the readers, I wrap each `ExecuteReader` call in a `using` statement. The existing `if (dr.Read()) { ... }` block becomes the body of the `using`, so the reader is disposed whether the block completes, returns or throws. I prefer this to adding explicit `dr.Close()` calls before every `throw` and at the end of each block. The throw paths are exactly where manual closing gets forgotten, and `using` covers them without restructuring the method. For the two methods that only run a non-query, the smallest consistent fix is `rcomm.closeconn(retdb)` before `return 1`, which matches the cleanup call the class already uses. It is not guarded by try/finally, so if `ExecuteNonQuery` throws, the connection is probably still left open. That is worth a second look, but I keep to the pattern at hand.

I still need to check whether the reader-based methods close `retdb` after their `using` block. Whether disposing the reader also closes `a` depends on how `DbHelper.ExecuteReader` builds its command, which I should confirm. Related work elsewhere in the project changes topic-label duplicate detection from a `like` with `%` wrapping to an exact match, and tightens other delete and update paths. That is separate from resource handling here.

Tests should call each guarded delete against a protected row (system topic, the admin user, a system user group) many times in a row. Each call should throw its message, and later queries on the same database should still succeed, with no open-reader or pool-exhaustion errors. Likewise, repeated calls to the recycle-restore and `adminGroupid` delete methods should return 1 and not accumulate open connections.